The CQConnectorTest harness only runs with values fixed in its source. The server URL, user, password, target repository path and local file to upload are all hardcoded, and the class has no standard C# entry point to launch it. Testing against a different AEM instance or file means editing and rebuilding. It should be launchable directly and accept these values on the command line, keeping today's values as defaults.

Right now `main(string[] args)` builds a five-element array holding session name, server URL, user, password and workspace, and it ignores `args` entirely. It passes those to `CreateCRXSession`. On success it calls `PutNodeContentAEM` with a literal DAM path and a literal Windows file path. The class also lacks a C#-style `Main`, so it can't be used as a program entry point. I'll add a `public static void Main(string[] args)` that just delegates to the existing `main`.

Next I'll move the DAM path and the local file path into the array as elements 5 and 6, so every value lives in one place. I'll then overlay positional arguments onto chosen slots: URL, user, password, DAM path, local path. The session name at index 0 and the workspace at index 4 stay fixed, because callers rarely change them. A small index map keeps this compact and avoids a long chain of ifs. The loop is bounded by both `args.Length` and the map length. Missing args keep their defaults, and extra args are ignored.

A check should confirm three cases. With no args, the old values are used. With partial args, only the leading slots are overridden. Five args should reach both `CreateCRXSession` and `PutNodeContentAEM`.